The recursive walk that sets a property on every control stops as soon as it reaches a control with no children, so later siblings and their subtrees never get it. The form also leaves a registry key and gradient brushes open. All controls should be reached, and nothing should leak.

SearchControl loops over a control's children, sets the property through _PropertyInfo.SetValue to true, and recurses only when HasChildren is true. The check for no children uses break, so the first leaf child ends the whole loop. Every sibling after it, and every subtree below those siblings, is skipped, and which controls miss out depends on their order. Changing break to continue skips only the recursion for that leaf and keeps iterating. A test should build a container whose first child is a leaf and a later child is a nested container, then check that every control in the tree has the property set.

Two smaller leaks are in the same file. The subkey b, opened from a with keynameA, is read for "Mode" but never closed. I close it inside the existing null check so that a missing key still leaves str null. Whether a itself gets closed still needs a look. The painting code creates a new LinearGradientBrush on every call and never releases it, so GDI handles pile up with each repaint. I dispose the brush right after FillRectangle. A using block would work as well, but an explicit call keeps the surrounding code as it is. A repeated-repaint check should show a stable GDI handle count.